The weapon-fragment merge screen no longer compiles now that `Master` is a class holding static members and nested types rather than a namespace. It needs to build again and keep creating the fragment selection list and handing it to the marquee slot exactly as before.

Right now the merge scene imports `Master` with a plain `using` directive, which only works for a namespace. Since `Master` is now a type, that directive fails. I switch it to `using static Master`, so the accessors the file relies on are still reachable without a prefix. A static import also brings `Master`'s nested types into scope, though. That is probably why the bare name `FragmentsList` becomes ambiguous with the one in `Thumbnail`. I could drop the `Thumbnail` import, but other thumbnail types in this file probably still rely on it. So I keep it and fully qualify `FragmentsList` in the field declaration and at the `Create` call.

The field type has to line up with `WeaponFragmentsMargeMarqueeList.SetFragmentsList`, which I'm qualifying the same way. Otherwise `m_marqueeList.SetFragmentsList(m_fragmentsList)` would pick up a mismatched type. `FragmentsSell2` and the other scenes that add the component need the same qualification. A successful compile is the main check. Beyond that, opening the merge page should still build the list under `m_baseListObj`'s parent and link it to the marquee.